Renaming a domain item — for example, changing only the case of an environment's or collection's name — currently trips the uniqueness rule. The item's own stored record still carries the old name, so it gets counted as a clash with itself. Editing and saving an item's name should only fail when a different item already uses that name.

The uniqueness rule reads the value being checked from the business object. It then builds existingValues from the repository's domain items of type T: all environments for environments and DTAP chains, or only the owning environment's repository for other types. It takes each BusinessItem.Name from that list. The comparison ignores case. The repository still holds the object being edited under its pre-edit name, so the object is measured against its own stale copy. A case-only rename matches that copy and is reported as a duplicate. Other renames, as far as I can tell, only behave correctly because the stale copy happens to differ from the new name, which is fragile.

I prefer to keep the list's shape and, for the entry whose Id matches the object's Id (read through GetPropertyOfType<Guid>("Id")), use valueToCheck instead of the stored name. I don't filter that entry out. The later check probably counts occurrences, expecting one for the item itself, so dropping the entry could change the result. That count logic still needs a look. Both repository branches need the same substitution. A test should rename an item by case only and pass, and should still fail when another item holds the name.